Several marker test scripts, including the RPM ban ("Запрет РПМ") script, no longer build. They use device enum members and casts that do not match the enum set the drivers now expose. Examples are the generator device type and marker modes, the VOR commutation point, the RPM sensitivity, the "no modulation" indicator value, the span marker value and the script result names. The scripts need to compile against the current enums and keep the same test behaviour. The route marker still goes out at 3000 Hz, the ban must still silence all three modulation indicators, and the selector must still be restored afterwards.

This script drives the generator and the ASCD switching unit through an RPM ban test. First it resets the generator with Gspn1AscdHelper.SetDefaults and holds it in a mode that emits no marker. It then routes the oscilloscope to the RPM point, reads the VOR output selector, and writes it back with RpmBan Off and a chosen RpmSensitivity. Next it switches generator commutation to Vra_1, sets Fmod to 3000, and puts the generator into its route-marker mode before setting power and turning RF on. The baseline check requires Modulation400Hz and Modulation1300Hz to read "nothing" and Modulation3000Hz to read something else. With the ban on, all three must read "nothing". In the ARINC check, word 222 fails only on one particular SpanMarker value. Every exit path rewrites the selector with RpmBan Off and the same sensitivity.

The problem is that the members the script names probably no longer exist in the enums: CUBA_M_400, Menu, V9v13_R, Dependent_per_incident, R and Reverse. The "nothing" value is also produced by casting ALS.unused to EModulationTypeEnum, which leans on the numeric value of an unrelated type. The neighbouring scripts have the same kind of drift, for example ScriptResult.Ok/Fail/Success against Passed/Failed, and MarkR, NAV and Generator as device types. So this is one cleanup across all the marker scripts, not a local fix.

I map each old member to the one that keeps its meaning. The device type becomes Marker, which the other marker scripts also use. The idle, no-output state before setup becomes Internal, and the route-marker mode becomes Normal, in both places it is set. The oscilloscope commutation becomes Rpm, and the sensitivity becomes Sensitive wherever it is written. The "nothing" indicator becomes EModulationTypeEnum.No, named directly instead of cast, so the comparison no longer depends on how two unrelated enums line up. The failing span marker becomes Out. I could have kept the casts and found numerically equal members, but that would hide the intent again.

Once ALS and the old member names are gone, the using directives for Tormeno.Net.Dev, Tormeno.Net.Device.Specific, Tormeno.Net.Interfaces and the ElbeBex.Core namespaces probably have nothing left to resolve here. I still need to check that no remaining identifier in the file comes from them. The comments still talk about "mode R" and a "Reverse" span marker, so they need a look to match the new names. The other marker scripts and any further affected files need the same review, since each chose its own sensitivity and ban values.

Edge cases come down to consistency. The sensitivity written at setup, on the error path after the baseline check, and in the final restore must be the same value. The restore comment relies on the written selector matching the initial state. The baseline check must keep its asymmetry: 400 Hz and 1300 Hz No, 3000 Hz not No. The ban check must stay a conjunction of all three being No. On the error path only the overall result key is set, and the generator is switched off before returning.

A test should pin down a few things. The selector is written with RpmBan Off and RpmSensitivity Sensitive at setup and at restore. The generator ends up in Normal marker mode with Fmod 3000 before the indicators are read. The baseline logic returns Error when 3000 Hz reads No or when either other tone reads anything but No. The ban step passes only when all three indicators are No. The span marker check fails exactly when word 222 reports Out.